When the saved data file for MTPersistentData is corrupt or unreadable, loading it fails and the component never gets usable data. A bad file should instead load as empty data, so saving still works and the next save writes over the broken file.

Right now MTPersistentData opens the file at _filePath if it exists and casts whatever _formatter.Deserialize returns to a Hashtable. A truncated or garbage file (for example a single byte) makes Deserialize throw, and the exception escapes. So _data is probably never set, and later SaveProperty or GetProperty calls fail as well. The missing-file branch already handles the empty case by creating a new Hashtable. I want the same fallback when deserialization throws. Wrapping only the Deserialize call in a catch keeps the rest of the flow the same. I catch System.Exception broadly because a bad stream can throw more than one kind of exception. Deleting or renaming the bad file would also work, but it isn't needed. I should check that fileStream still gets closed on the failure path so the next save can open the file for writing.

The test writes "x" to the cookie file under Application.persistentDataPath. It then spawns one instance that saves best as 1200, and a second one that reads it back. It should show zero script errors and the output should end with 1200. That proves the empty table was written over and read correctly.